When a routing activity routes to a group with the "all members" style, publishing always creates a move step into each member's user folder. That happens even when the user has not asked to route to member folders. Separately, a condition that targets the destination binds to a move-entry proxy that may not exist in the current publish. That proxy can be stale or null. Publishing should respect the member-folder option, and destination conditions should still work when no move step was published.

Right now the user/group folder block in the routing publish path runs whenever `RouteToGroup` is set and `GroupRoutingOption` is `RouteToGroupMembersStyle.All`. It publishes a `MoveEntryTaskActivityProxy` per member folder. It never checks whether the user opted in, so I'll add `RouteToGroupMemberFolders` to that condition. That option probably needs adding elsewhere in the routing options, along with its serialization and UI, and I still need to check those. The other problem is in the condition binding. The `Destination` case binds `EntryInformation` to `this.moveEntryProxy`'s `ParentFolder`. The comment already admits this proxy only exists if `PublishMoveEntry` ran earlier in this same `Publish` call. Because `moveEntryProxy` is a field, a second `Publish` could reuse a proxy left over from an earlier publish. Or, if no move was ever published, it binds to null.

My plan is to reset `moveEntryProxy` to null at the start of `Publish`, next to `PublishChildContainer`. Then the `Destination` case branches on whether the proxy is set. When it isn't, the case falls back to `RoutingActivityPublisher.BindEntryInformation`, so the condition watches the input entry. That is the sensible target when nothing moves it. I prefer this to forcing a move step to be published, since that would change behaviour users didn't configure. Tests should cover several things. The "all members" style without member folders should publish no member-folder move. A `Destination` condition with no move should bind to the input entry. Publishing twice after the move is turned off should not bind to the old proxy.